A cargo model carried by a turned truck ends its transit at the wrong heading. When the parent truck is rotated, the cargo's final facing is off by the truck's own turn. It should end facing exactly like its destination, whatever the parent's rotation.

TransitRootToDest moves the cargo in world space. It lerps transform.position from the start toward cargoT.position. Rotation, though, goes through transform.localRotation: it records sRot locally, lerps toward dRot while timer is at least MaxTime / 2, and then snaps localRotation to dRot. dRot is probably taken from the destination in world terms, so it gets applied as a local value. Under a parent the truck's rotation is then stacked on top, and a truck turned 90 degrees leaves the cargo turned 90 degrees too far. With an unrotated parent, local and world coincide, which is probably why this went unnoticed.

I could convert dRot into the parent's space with the inverse parent rotation. Using transform.rotation for the start value, the lerp and the final snap is simpler, and it matches the world-space position handling. A test should parent the cargo to a truck rotated to Euler(0, 90, 0) and run the transit to a target. After it finishes, the cargo's world yaw should equal the target's, within tolerance.